The drawing code in FlowPlayer has several places that read the coordinate string from a tree node's sixth child and split it on commas. Each of those places first allocates a throwaway ten-element string array, copies the text into a temporary variable, and only then assigns the split result. This pointless allocation and these dead assignments clutter the code and produce compiler and analyzer warnings. The parsing should read directly, with unchanged behaviour, as part of a broader cleanup of unused variables and redundant casts across the project.

Today, in each loop over DataToDraw.Nodes, the code does the same thing. It declares a string array, data, initialised to a new ten-element array. It copies Nodes[5].Text into a local temp, then overwrites data with temp.Split(','). The ten-element array is never read. Split always returns a new array, so the initial allocation is dead, and temp exists only to be passed to Split. In the paired-point drawing block this happens twice: data and temp are reassigned for node_id + 1, with the same throwaway allocation in between.

I'll collapse each of these to a single expression that splits the node text directly. Where data is declared before a try block and assigned inside it, as in the Chanel == 0 branch, I'll keep the declaration but drop the initialiser. C# definite assignment will then flag any read outside the try that could see it unassigned. That is useful, and it needs checking: the catch or code after the try must not read data, or the compiler will reject it. If it does, I'd rather see that than hide it behind a dummy array.

Behaviour should be identical. Convert.ToInt16 on data[0] and data[1] still throws on short or malformed strings in the same places, and the existing try/catch still covers the one guarded site. Other files get the same treatment: unused ResourceManager instances, FileInfo and leftover variables go away, and redundant casts around Convert.ToInt16 are removed. A test only needs to pin down that drawing from a tree with "x,y" entries yields the same points as before, and that a malformed entry in the guarded branch still reaches the catch.